Calling these agent methods with a standalone DataTable leaves it attached to a temporary DataSet made inside the call. Adding it to another DataSet afterwards then throws. Passing a table to a lookup should leave the caller's table untouched and free to use.

When dtGoods, or dtCondition in the DiscountTicketExFind path, has no owning DataSet, the code creates a new DataSet and adds the caller's table to it directly. A DataTable can belong to only one DataSet, so once the call returns the caller's table is still owned by that throwaway set. A later attempt to add it elsewhere fails. When the table already has a set, the whole owning set is compressed instead. That branch leaves ownership as it was, so I keep it.

The fix is to add dtGoods.Copy() and dtCondition.Copy() in the no-owner branch. The comment has to change too, since it should now say the copy keeps the caller's table free. Other agent files carry the same pattern and get the same copy-in treatment. There the copy-if-owned branching collapses into an unconditional Copy(). A test should pass a standalone table, then add it to a fresh DataSet and check that this does not throw. It should also confirm the compressed payload still carries the same rows.